The application settings should be saved to an XML file named MelmeNia_AppSettings.xml, but the 3D object options (textures quality, save image mode and multisampling factor) live in a section called "3DObjects". XML element names cannot begin with a digit, so these options cannot be saved or read back reliably. They must round-trip like every other setting.

CAppSettings is a lazily created singleton: GetInstance builds sp_Instance on first use. It has no constructor of its own, so nothing names its storage file. Each 3D property reads and writes through ReadInt and WriteInt with a section name, a key and a default. The three 3D properties use the section "3DObjects". That is probably fine for an INI-style store, but not for an XML one, because an element name starting with a digit is not valid XML. The backing store is probably now XML-based, and its base class probably takes the file name in its constructor. So I am adding a private constructor that passes @"MelmeNia_AppSettings.xml" to the base. Making it private also keeps GetInstance as the only way to create the object. I still need to check what constructors the base class actually exposes.

I am renaming the section to "Objects3D" rather than escaping the name inside the XML layer. A plain, valid element name keeps the file readable and avoids special cases in the reader. I need to check the other section names in the class for the same problem. The defaults (2, 1, 0) stay as they are. Values a user saved earlier under "3DObjects" will not be found and will fall back to those defaults; that is acceptable unless migration is wanted. A test should write each of the three properties, create a fresh read of the file, and confirm the values come back. It should also confirm the produced file is well-formed XML.